Crates handed out by the chest slots do not follow the configured chest order. Each new crate takes its tag from the entry after the current one, and the one-time check looks at the wrong entry. After the first, one-time crate, the remaining crates should repeat in order, lap after lap.

When a slot receives a chest, the module calls IncrementChestIndex before GetCurrentChestTag. The slot therefore gets the tag of the next order entry, not the current one. The fix is to read the tag first and advance afterwards.

Inside the increment, after the lap handling, currectDef is taken from _chestOrder[index]. That is the entry just consumed, not the one about to become current. So the IsOneTime test, which only lets the index move onto an entry when it is not one-time or CurrentLapInChestMap is 0, judges the wrong crate. I will look up index + 1 instead, since that is the value written to CurrentChestOrderIndex. I still need to check what index holds after the wrap branch above, so that index + 1 stays in bounds when the order rolls over.

The test should confirm that entry 0 is one-time. It should then give enough coins, roll twice the length of the remaining order, record GetCurrentChestTag before each roll, and expect the remaining tags to appear twice in sequence.